Two spots in this image control's code carry needless clutter. The script descriptor's "enableControl" flag wraps a plain boolean in a redundant ternary. The resize routine copies its width and height arguments into extra locals and casts twice. Tidy both so the code reads plainly, with no change in behaviour.

When the control builds its ScriptControlDescriptor, it sets "enableControl" with `ImageBytes != null ? true : false`. That comparison is already a bool, so the ternary adds nothing. In WriteResizedImage, `width` and `height` are copied into `resized_max_w` and `resized_max_h`, which are used only to compute `ratio_w` and `ratio_h`. Each division also casts both operands to double. I can drop the copies and divide the cast parameters directly. Casting one operand is enough for floating-point division, so the result is the same.

I am deliberately not restructuring the resize logic any further. The choice of the smaller ratio and the initial `resized_ratio = 1` stay as they are. That keeps this a pure cleanup with identical output. A zero original dimension behaves the same as before. A test that pins this down would check the resized dimensions for a few aspect ratios and confirm that "enableControl" is true with image bytes and false without.